The code in data.objects still has placeholder variable names with a "_Renamed" suffix, such as value_Renamed in the SIP-family check and ref_Renamed in setCallRef. They say nothing about what they hold. Give them names that state their meaning so the code is easier to read and maintain. Behaviour must not change.

In the SIP-family check, the code walks getVoipGroup().getIpGroupType().getValue().getIntValue() into a local called value_Renamed. It then switches on it and sets isSIPFamily to true for the ISDN_PRI_CCM_PSTN_SIP_TRUNK, ISDN_PRI_CCM_TIE_SIP_TRUNK and SIP_TRUNK cases. The name hides that the integer is an IP group type. I'll rename it to ipGroupType and use that name in the switch. The null guards, the case labels and the result stay the same. It is purely a local rename, so nothing outside the method depends on it.

I'm doing the same kind of cleanup in another class in the namespace. The setter setCallRef gets its parameter named callRef instead of ref_Renamed. Because that parameter now shadows the field, the assignment has to keep the this.callRef qualifier. Parameter names are not part of the signature, so callers are unaffected. There is nothing new to test. The existing checks that classify SIP-family types and set the call reference should still pass unchanged.